In the ending tests, the stay-ending test builds its own boot, save flags, ending number, scene load and wait by hand. The shared ending helper can't be reused there because it always sets the ready-normal-end flag and nothing else. So the two tests drift apart, and every new ending test has to copy the boilerplate again. Each test should choose its own save state before the ending scene loads, while booting, loading and waiting for the title stay common. All current assertions must keep passing.

Today the Ending helper in EndingTests boots TitleScene, sets SaveDataAccessor.SetReadyNormalEndFlag(true), assigns EndingSceneManager.endingNo, loads "EndingScene" and runs "wait 2.5". The stay-ending test needs a different save. It sets the story done flag, the inner system world, the after-stay-end start flag, a story progress of 2 and the all-done flag. It can't use the helper, because the ready-normal-end flag is hardcoded there, so it repeats the whole sequence inline. The real difference between the tests is only the save setup between boot and load.

I'll have the helper take a setup action next to the ending number and run it after Boot and before the scene loads. An overload or a flag for each kind of save would keep growing as endings are added, so a setup action fits better. Order matters: setup has to run after Boot, because Boot starts the game in the test's save folder and writes made before that could be lost or overwritten. It also has to run before Load, because the ending scene reads the save when it starts. The ending-3 test passes the ready-normal-end flag as its setup, so its behaviour stays the same. The stay test moves its five setters into a lambda.

This pairs with a wider cleanup. Boot now takes a debug argument, so the debug-menu test in ServiceTests no longer calls Example.Game.Start and its own wait. No new test is needed. The existing assertions still pin down the behaviour: GetEndingDoneFlag for 3 and 5, the "ENDING_PRE_TITLE 3" text, and the reset of the after-stay-end flags. Those flags must show the start flag still true and the all-done flag cleared after the stay ending.